When a DICOM dump is parsed, the image's samples-per-pixel value comes out wrong. A dump that gives samplesperpixel as 3 does not yield 3. Colour images therefore look like single-sample images to anything downstream. The value should be read from the dump's own samplesperpixel entry, the same way rows and columns are read.

In the image section, SamplesPerPixel is read through ParseInt("number", "numberofframes", "samplesperpixel", ...). That looks for the number element keyed "numberofframes" and takes its "samplesperpixel" attribute. A comment even calls this a deliberate exception. A real dump, like the one the new client test uses, has a separate number element with key="samplesperpixel" and value="3". The lookup therefore finds no such attribute on the frames element. It probably falls back to the existing Image.SamplesPerPixel.Value, so the 3 is never picked up. Bending the dump format to match the code makes no sense. I'll use the same (key, "value") pattern as NumberOfFrames, Rows and Columns, and drop the misleading comment.

When the samplesperpixel entry is missing, the default passed in should still hold. The test should parse a dump carrying both numberofframes=1 and samplesperpixel=3 and assert SamplesPerPixel is 3. That proves the two keys no longer get mixed up.